The fishing predictor can tell whether a press would count: it checks for a live cycle while reeling. It cannot say what a press will become. The client should grade a player's press the way the server will, both while reeling and when hooking during a cast. Then feedback shows at once instead of after the server replies.

FishPredictor follows the phase and the reel state and already has a check that answers whether a press counts. While reeling, that check asks FishLine.CycleOf on _reel for a cycle at or past zero. Nothing turns a press into an outcome, though. I want one entry point that takes the view time and reports what the server would decide. While reeling, the press goes to FishLine.Press against _setup and moves _reel forward by reference. Its grade comes out through an out parameter, with a null result counted as ReelGrade.Miss, and the outcome is Reeled. In every other phase, the press is a hook scored against BiteMs(view) through FishLine.HookOf. Perfect maps to Won, Good maps to Bit, and anything else maps to Missed.

I will not advance the line into reeling on a Bit. The server's word should start the reel, which matches how the roll handling below folds server input back into the same line.

Tests should pin down three things. A reeling press moves the reel and returns its grade. A reeling press that finds no cycle gives Miss. Each hook grade maps to its outcome, with early and late both landing on Missed.